When a report is saved and opened again, its framework code, period description and reporting type are lost. The reopened report shows whatever the previous report on the model had. These three values should travel with the saved file and come back on open.

Right now the loading layer reads only the template name, the date and the LEI code from the instance. The layer that builds a fresh instance passes only those three to XmlElementsUtility.CreateInstance. ReportCode, PeriodDescription and ReportingType live only on the model, so they never reach the XBRL file. When a file is opened on a model that last held another report, those fields keep that report's values. There is nowhere in the instance to store them: XBRL contexts carry the entity and date, not our framework or reporting type. So I'll put them as attributes in a namespace of our own on the root. When a value is null, the attribute is left off, and on read a missing attribute comes back null.

CreateInstance gets three more parameters. That means the document's ToInstance needs updating as well, along with the processing layer that rebuilds the instance. The loading layer reads the three values back next to the LEI code. A test should open saved files on a model that last made a different report, using a non-default period and reporting type. It should then check that all three values match the originals. The closed and open variants should both be covered.